The cloud-service overload of GetNextRunDate names its parameter serviceDtoserviceDto. The doubled name is a typo that makes the method awkward to read. It should read simply as serviceDto, with no change in behaviour, as part of a wider cleanup of confusing local names.

GetNextRunDate(CloudServiceDto) only forwards the DTO's fields to the longer Conversions.GetNextRunDate overload. It passes Repeat == 1, Date, DaysToRepeat, Time, RepeatTime, TimeToRepeat, RepeatDuration, OneTimePerMonth and DayOfMonth. The parameter name repeats itself, which looks like a paste slip, and every member access carries the noise. I'll rename the parameter to serviceDto and update each reference inside the body. The arguments keep their order, and the Repeat == 1 comparison stays as it is, so the computed date does not change.

The rename stays local because positional callers are unaffected. The one thing to check is whether any caller uses the old name as a named argument, which would stop compiling. I probably won't find one, but I'll search. The same cleanup renames `a` to minWorkHours and a Queue misnamed `stack` to `queue` elsewhere. No new test is needed; existing tests of next-run calculation should still pass.